Pinch-zooming the scroll overlay does not track the fingers: the zoom runs away as the gesture goes on, and lifting the fingers can change the view again. Each pinch update should zoom the visible range step by step, and ending the gesture should leave the range alone.

Right now OnPinchChanged saves _visibleBounds into _pinchStart when the gesture starts. On every later event, whatever its status, it scales that saved rectangle by e.Scale, adjusted by ScalingSensitivity. That only works if Scale is the total since the start. The platform detector actually reports each running scale relative to the previous event. So the code sizes each step from the wrong rectangle, and small steps never add up the way they should. The Completed event also goes through SetVisibleBounds, which is why the old test ended with a scale of 4 and expected three changes.

The fix is to apply each running scale to the current _visibleBounds, keeping its centre, and to drop _pinchStart entirely. Only GestureStatus.Running should zoom, so Started and Completed do nothing. I keep the existing guards on zoom > 0 and on a positive width. In the tests, two running steps of 2 should narrow 100 to 50 and then to 25, centred at 50. Ending the gesture must leave the bounds as they are, and the change count should drop to 2.